The bookshelf tests open the real reader module whenever a book is chosen, and they leave a changed network context behind for whatever test runs next. Both tie these tests to the reader and to test order. Bookshelf tests should only check that the reader was requested, and each test should clean up after itself.

The Probe subclass of FrmMain records every PerformClick name in Clicks. Today it passes every name to base.PerformClick except those that start with "moduleShop". When a bookshelf action asks for "moduleReader", the real reader module opens inside these tests, even though the reader has its own tests. I'll make the check an exact match on "moduleReader", so the click is still recorded but not carried out. That keeps the assertions on Clicks working and stops the real reader from opening. The shop check stays a prefix match because there are several shop module names. The reader is a single name, so matching it exactly is enough.

Dispose now disposes _answer and _main and resets the edition to student. Some tests probably replace MyApp.NetworkContext, and nothing puts it back. I'll reset it to a fresh AppNetwork in Dispose. The reader test in another file drops its assertion about archive and reader visibility, so that test probably also needs checking against the new behaviour.